Invader entries can be stored as serializable data, but nothing holds them as a Unity asset that game code can query. The game needs an asset-backed store that reports how many invaders exist, whether a given numeric ID is present, and returns the entry for an ID. It should fit the existing updatable-asset convention and leave the invader entry format unchanged.

Right now this file only declares the serializable invader entry, which derives from UnitDataObj and has its own Id alongside the inherited ID. It also declares the int-keyed InvaderDataCollection dictionary. Callers have no ScriptableObject to load and ask for entries. I'm turning this file into a ScriptableObject that implements IUpdatebleScriptableObject and holds an InvaderDataCollection. It offers GetCount, Contains through ContainsKey, and GetInvader. UpdateObject stays empty for now. Unity probably expects a ScriptableObject to sit in a file named after its class, so I'm moving the entry class and the collection, with their fields unchanged, into their own new file rather than keeping both here. That keeps the serialized shape the same. Call sites that reference these types still need a look.

GetInvader indexes the collection directly. A missing ID throws instead of returning null, and I'm writing that down in its summary. A null collection logs an error and then still fails. Tests should check the count, Contains for both present and absent IDs, a lookup that returns the right entry, and that a missing ID throws.